UiTests leaves the LocalSettings and CommonSettings singletons set once a test finishes. Later tests in the same run then start from settings built over a temporary French data folder. This state should be cleared after each test so that the test classes stay independent and run order stops mattering.

UiTests builds its scene in the constructor over a French data folder written to a temporary folder. It registers and loads the "Ui" scene and runs two frames. At some point in that setup, probably when the scene loads or the blocks are built, LocalSettings.Singleton and CommonSettings.Singleton end up pointing at settings over that temporary folder. Nothing resets them, so any test that runs afterwards and reads those singletons sees stale settings. That test may also see a folder that no longer exists. The failures would then depend on run order.

xUnit creates a new instance of the test class for each test and calls Dispose on it afterwards. So I make UiTests implement IDisposable and null both singletons in Dispose. I am not trying to restore earlier values, because a fresh null state is what other tests should expect. PatientManagerTests already has a Dispose method, and I add the same two resets there so every class that touches the settings cleans up the same way. It is worth checking whether any other test class sets these singletons. A useful test runs UiTests and then checks that both singletons are null.